Scenes that load the shared prefabs by path (the tip dialog, the alert view, the store popups), the scene transition with its "Empty" scene, character assets, the rank and recorded-show popups, and the story dialog content are missing from the scene setup. Views that look these up find nothing. Every scene should have what its views expect when it loads.

Today the registration step does two things. It registers the CustomSoundMapping asset, then registers each entry of Managers as a scene built through Build(manager). BuildRoot makes the persistent root with its controllers and activates it. Nothing registers the prefabs that views load by path, or the transition prefab and the "Empty" scene that a scene change passes through. The main scene's DialogCanvas also gets no story dialog content. So those loads probably come back null.

I'll put each area in its own file of the partial Scenes class. Character assets and the scene change are registered before the scene loop. CommonContent and ShowPrefabs are partial methods called after it, so the class still compiles when a part is left out. StoryDialogContent runs after root.SetActive(true) and is given main.transform.Find("DialogCanvas"), so it needs that child to exist. A test should load each common prefab path and check it is found, and should make sure a scene change can go through "Empty".